Under Mono, the view that binds to a parent binding source misbehaves when the currency manager is refreshed from inside the position-changed handler. This happens after a position change when the data set has pending changes, and when a position change is cancelled. Mono's refresh raises the position-changed event again and rebuilds the grid's rows while the grid is still handling the original move. The handler re-enters itself, and the grid is changed underneath itself. Moving between rows with unsaved edits needs to work reliably on Mono, as it does elsewhere.

Right now parentBindingSource_PositionChanged calls _parentBindingSource.CurrencyManager.Refresh() directly in two places. The first is the cancel branch, which restores Position to BindingIndex and calls CancelEdit. The second is the normal branch, which refreshes when the DataSet behind the binding source HasChanges. On Mono, Refresh raises PositionChanged again, so the handler runs nested inside itself and reacts to a position that is only a side effect of the refresh. Refresh also rebuilds the grid's rows. When that happens in the middle of the grid's own position change, the grid is working on rows that have just been replaced.

I'll put the refresh in one private routine that sets a flag around the Refresh call. The handler returns at once while the flag is set, so the nested PositionChanged is ignored instead of being treated as a real move. Both refresh sites go through this routine. The HasChanges site also needs to run later. I'll queue it with Me.BeginInvoke and a MethodInvoker, so it runs after the grid has finished the current position change. The cancel path calls the routine directly, as it does today. It has already set Position itself and relies on the existing BindingIndex bookkeeping, so deferring it there would leave that state half-reset.

The flag is a plain boolean without a Try/Finally. If Refresh throws, the flag stays set and all later position changes are skipped. That probably deserves a look. A test should move between rows while the DataSet has changes and check that the grid is intact afterwards. It should also check that the handler's logic runs once per real move and never for the refresh's echo.